When the status bar is switched off from the menu and the program is restarted, the drawing area is missing. With no status bar, the window should still show its full graphics area. The setting should also be kept across restarts, and a test should cover this.

The form's panel gets DockStyle.Fill right after it is created and before its event handlers, including the resize handler PanelOnResize, are attached. The docking probably sets the panel's size at once, so that first layout runs before anything is listening. With the status bar shown, a later layout pass probably hides this. Without one, nothing fires PanelOnResize again and the graphics surface is never sized. I'll move the Dock assignment below the handler wiring and add a comment saying why the order matters. That is simpler than forcing an extra resize call somewhere else.

The existing persistence test in BasisprojektTests already changes settings, closes the form and restarts. I'll extend it: turn off the status bar through Menue(b, 1, 5) before closing, then assert on the restarted instance that StBarAnzeige and StBar.Visible are both false. That pins down that the setting persists and that the program starts cleanly without a status bar.